The 2.3.3 section control only copies what the user enters into the section. When a section that already holds values is opened again, the checkboxes, the two combos and the sheath thickness field probably do not show those stored values. It should fill every field from the section, so users see and can edit what was saved instead of overwriting it unknowingly.

Today the control has LeggiCampiDalControllo, which copies each field into Sezione under On Error Resume Next, so a failing assignment is skipped and that property keeps its previous value. Nothing goes the other way in this class. I want a mirror routine that covers the same properties: fifteen checkboxes, cmbPosa and cmbInstallazioneValvola through SelectedValue, and txtSpesoreGuaina through Value. I use the same On Error Resume Next style as the reader, so one bad value, such as a Posa code missing from the combo's list or a thickness the numeric box rejects, does not stop the remaining fields from loading. The sibling section controls get the same pair of routines, which keeps the pattern uniform.

A few siblings exit early when Sezione is Nothing. I leave that check out here, because under Resume Next each assignment that fails is simply skipped. I still need to look at where the control loads its section and call the new routine there, after Sezione is set and the combos are bound. Otherwise SelectedValue has nothing to match. A test should fill a section, load it, and check that every control shows the stored value. It should also check that reading back gives the same values, including the misspelled AtraversamentoPortanti and SpesoreGuaina names used consistently on both sides.